The gift sell panel throws a null reference when it opens, or when its price text is set, for a gift that has no sell configuration entry. The panel should open without errors in that case and fall back to its no-config display, without crashing the UI.

In OnOpen the panel fetches giftInfo and, when it is non-null, computes the remaining stock from confSell.limitNum minus giftInfo.buyedAmount. Further down it looks up the shop item with ShopModel.Instance.GetShopGemsItem(confSell.sn), and SetPriceText does the same lookup. Each of these reads confSell without checking it. How confSell gets its value is worth a look, but when it is null, any of these points throws. The sibling sell panel has exactly the same pattern and needs the same guards.

I could return early from OnOpen, but the later code already copes with a null shopGemsItem and a missing gift record. So I add confSell != null to the stock condition, which leaves the stock at its default, and I treat a null confSell as "no shop item" at both lookups. Those paths then fall into their existing else branches. A test should open the panel with a null confSell, both with and without a gift record, and confirm that no exception occurs and the else-branch price and stock behaviour runs.